Copying a document produces a copy that ignores the source document's options. A copy made with `Copy` should carry over the options of the document it comes from, such as its VAT mode. Otherwise copies can silently price and total differently from the original.

Today `Document.Copy` creates the new object through `Session.CreateObject` with the type, company profile and number series. It then copies `Language`, `DocumentLayout`, `CustomerReference` and more, but not `Options`. The copy therefore probably starts with whatever options creation gives it, likely the company's defaults. Any per-document changes, like a VAT mode set on the original, are lost. I want the copy to take the source's `Options` right after creation and before the other fields are set, so later setters work against the right options.

`Options` appears to lack a public setter, so I assign it through `SetProtectedProperty("Options", ...)` rather than adding a setter that the rest of the code would see. Whether the options object is shared or cloned by that assignment needs a look, because a shared reference could let edits on one document affect the other. I also need to check that overrides of `Copy` in subclasses still behave correctly. The summary comment should mention that the options come along. A test should change an invoice's VAT mode away from the company default, copy it, and assert the copy has the same mode and the same totals.